The buy-in and bonus-point handlers in UIShanghuopiaofen build their sound names by calling ToString() on an integer literal at runtime. The two text-animation coroutines also each declare a pair of Color values, col1 and col2, that nothing appears to use. None of this changes behaviour, but it is noise that makes the file harder to read and produces unused-variable warnings. I want the sound keys to read as the plain strings they are and the unused colour locals gone. Every button must play the same sound and send the same message as it does today.

Each choice handler in UIShanghuopiaofen does the same few things. It hides its panel, sends SendMsg_4_9 with the step, choice and points, plays a sound through SoundHelper.Self.PlayChoose, and hides the countdown. The sound key is written as 64.ToString(), 63.ToString(), and so on down to 60.ToString(). That is a roundabout way to write a constant string, and it makes the key look like it comes from a calculation. Writing the literal strings "64", "63", "62", "61" and "60" gives PlayChoose exactly the same value, with no allocation or conversion at call time. The second argument, 0, stays as it is.

I considered pulling the keys into named constants or an enum. I decided against it for this pass. PlayChoose takes a string, and I don't know how the sound assets are named on the other side, so inventing names could be misleading. Plain literals are the smallest faithful change. The comments next to two of the calls already explain what the SendMsg_4_9 arguments mean.

The two coroutines that move text upward over exptime (0.7f), between begpos and endpos, each create col1 and col2 as Color32 values and convert them to Color. Neither variable is read inside the loop as far as the method bodies go. Even so, I will check both method bodies in full before deleting them, in case a colour lerp further down uses them. If nothing does, removing them changes nothing at runtime. The timing and position variables stay untouched.

Related files are getting the same kind of tidy-up: unused locals are dropped and pointless aliases are inlined. Nothing in this file depends on those changes. There is no new logic to test here. A quick manual check should press each of the five buttons and confirm two things. The same sound plays as before, and the same SendMsg_4_9 arguments go out, namely (0,1,0), (0,0,0), (2,0,2), (2,0,1) and (2,0,0). The floating-text animation should also still move the same way over the same duration.